The battle-replay playback code decodes and dispatches recorded protocol messages through the network-client name. That call site should name the protocol-handling role instead, consistent with the rest of the project. Replays must behave exactly as they do now.

Right now, when playback enters, it pushes a synthetic toc_fight_enter through NetClient.DealProto built from battleInfo.ToFightEnter(). This guards against a crash if the real message never ran. The per-record path, _DealProto, calls NetClient.GetProto to decode the buffer. It skips toc_login_ping and toc_fight_enter and forwards every other named message to NetClient.DealProto. Both names are global aliases for the same client class, 졶.점. Switching to ProtoHandler therefore changes which name the code reads under, not what runs. The skip conditions and the null check on msgName stay exactly as they are. I prefer the alias over a separate wrapper type because a wrapper would only add indirection with no behaviour of its own.

The same rename has to reach the other replay players and the record writers. Sends elsewhere should also move from Send to SendProto. A test should replay a recording and pin down three things: toc_fight_enter is injected once on Enter, recorded ping and fight_enter messages are not re-dispatched, and all other messages arrive in order.